Several scripts in the game, the police siren among them, check flags by comparing them against a local `boolOK` that is always true. This makes the conditions noisy and harder to read. They should test the flags directly, and gameplay behaviour should stay exactly the same.

In `PoliceSound.Update` I declare `boolOK = true` and then write `An.GetCar == boolOK` and `An.Win == boolOK || Crack.CrackOver == boolOK`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing except clutter. The same habit appears in the parking, door and shop scripts. I'll drop the local and test the flags directly. I'm not adding a shared constant or helper, because the plain condition is already the clearest form.

The order of the checks has to stay as it is. The start check runs first, and the stop check after it, so a frame with Win or CrackOver set still stops the siren at once. The `!AuS` guard also stays, so Play does not restart the clip each frame. This is a behaviour-preserving cleanup. A test should confirm that the siren starts and stops on the same frames as before.